The example program no longer shows what the game actually does. It converts the boss prefab itself instead of using the world setup the game uses when a level starts. It places three enemies at the same distance and has no hero attack, so nothing ever dies. Its output is a raw dump of every entity with a position. The example should use the game's own enemy prefabs and put a hero attack in the scene. It should run long enough for enemies to be hurt and killed, and print the hero's health, experience, gold and kills, each enemy's state, and counts of corpses and pickups.

Today `Main` builds the lifetime scope and takes the default world. It makes its own `BlobAssetStore` and conversion settings and converts `Prefabs/Enemies/Boss_10001` with `GameObjectConversionUtility`. It instantiates three copies on a circle of radius 8 and runs 90 frames of 1/30 s, with a DOTween manual update each frame. Every 30 frames `Print` walks `GetAllEntities`, skips anything without `Translation` or with `Prefab`, and prints position plus `UnitStatComponent` health where present. Nothing in the scene hurts the enemies, so every printout looks the same apart from their movement.

The scope's start-up now goes through `WorldContainer`: it calls `InitWorld` and `EnableSystems` on it instead of initializing the world directly. From the tests, `WorldContainer` converts each enemy in the manifest into `enemiesEntityDict`, with the components the game systems expect, such as `StatusEffectComponent` and a `PhysicsCollider`. Converting the boss again here would give a second prefab that skips that setup. So I take `container.Resolve<WorldContainer>().enemiesEntityDict[EnemyID.Boss_10001]` as the enemy prefab. The example then uses exactly what the game spawns from.

The hero's aura is different. It is a scene object, not a manifest enemy, so it still goes through conversion here the way Unity converts scene objects. That means the `BlobAssetStore` and settings stay, but they move below the enemy loop and are used only for `Prefabs/HeroAura`. The existing dispose at the end still covers the store. That resource has to exist under Resources, and the aura's authoring must convert into the components the damage systems read. `AbilityComponentAuthoring` is part of that, but I still need to check that the aura prefab is wired up. I also drop the redundant `using NORDEVEX;` because the file is already inside `NORDEVEX.Example`, and I add `System.Linq` and `VContainer`.

For the run itself, I set the three enemies at radii 6, 8 and 10 (`6f + 2f * i`). They then reach the hero at different times, so the printouts show a progression rather than three identical lines. I raise `Frames` to 150 so there is time for kills, death animations and pickups to appear; printing still happens every 30 frames. `Print` takes the container as well as the entity manager. It resolves `HeroSystemStat`, `CharacterActor` and `GameStateProvider`, so all three must be registered in the scope. The first and last are; `CharacterActor` probably is, but I should confirm.

In `Print` I replace the all-entities scan with a query on `UnitStatComponent` and `Translation`. Prefab entities are probably excluded from queries by default, which removes the need for the manual `Prefab` check. I sort by `Index` so the output order is stable between runs. Corpses are counted through `EnemyDeathComponent` and pickups through `AttractorComponent` with `CalculateEntityCount`. Only the enemies array is allocated, so only it needs disposing. An enemy that has died and turned into a corpse drops out of the enemy list and shows up in the corpse count instead, which is the story the output should tell.

The tests alongside pin down the pieces the example relies on. Start converts each manifest enemy into a prefab. Killed enemies become `EnemyDeathComponent` variants in the next frame. Disabling systems freezes movement until they are enabled again. For the example itself, the useful check is that it runs all 150 frames without a missing-service or missing-resource error. Over that run, kills, gold or experience should rise while the enemy list shrinks, and the output should be the same from one run to the next.